The highlight effect doesn't work properly. When it is activated, the object's material gets reassigned every frame. The blinking mode never toggles back and forth between the default and effect materials. Materials also seem to pile up in memory. The highlight should switch materials only when needed, and blinking should alternate reliably.

Every check in this component reads `GetComponent<Renderer>().material` and compares it with `EffectMat` or `mDefaultMaterial`. In Unity, reading `Renderer.material` hands back a per-renderer instance, cloning the material on first access. That instance never equals the asset we compare it to. So the `!=` checks in the activated and deactivated branches are always true, and the material is reassigned every update. Worse, the blink check `material == mDefaultMaterial` never passes, so the swap to `EffectMat` after `IntervalTime` never happens.

The fix is to compare against `sharedMaterial`, which returns the material actually assigned without cloning it. I'll leave the assignments through `.material` alone for now. I still need to look at how `mDefaultMaterial` is captured, probably in Start or Awake. If it is taken from `.material`, it is already an instance, though it should still match what `sharedMaterial` reports once it is reassigned. A test should pin down two things: toggling `Activated` changes the renderer's material exactly once, and blinking alternates between the two materials each interval.